When a screen has an intro animation guide, a progress bar that the guide does not move can end up in the wrong place. Such a bar should sit with its left edge on its layout image's left edge every time the screen is shown, including repeat showings.

The screen's layout gives a progress bar a position, `positions["transition_loading_bar"]`, that is the image's centre. The bar itself is placed by its left edge, so its `x` should be that centre minus half its width. When an animation guide is attached with `AddAnimationGuide` in "position" mode, showing the screen probably lays out or restores elements from the guide. My guess is that it treats everything, including elements outside the guide's boxes, as centre-placed sprites, or that it reapplies an offset on each show so the bar drifts. The fix belongs in how the guide picks and places elements: elements outside its boxes should keep their own placement rule, and nothing should accumulate between showings.

The test builds a screen on "transitionDoors" with a loading bar and the "moreHearts_intro" guide. It shows and hides the screen twice with `ScreenSourceDirection.Instant` and checks the bar's left edge after each show. The second pass pins down that nothing carries over from the first showing. It also initialises `AnimationManager` if needed and loads the "Animation/dtd_ui" set, because the guide depends on it.